After a work-planning job is saved, the follow-up work runs as fire-and-forget. If it fails, the exception is never observed, so the failure goes silent and is never surfaced. Failures in this post-save work should reach the caller's context.

Today SharedObject_SaveExecuted checks that the save succeeded (e.Data is true). It then reads PpwId into _workPlanningId, so a new job picks up its server id. After that it starts SaveExecutedAsync and discards the returned Task with a discard assignment. The handler returns right away, and any exception from the follow-up work stays on that discarded Task. I want those errors surfaced.

A void-returning event handler can't return a Task, so the practical fix is to make it async void and await SaveExecutedAsync. An exception then gets rethrown on the captured context, probably the UI dispatcher, where the app's unhandled-exception handling can see it. That does turn a silent failure into one that could crash if nothing handles it at the top level, which still needs a look. I'd also check whether the raiser of SaveExecuted assumes the work is finished when the handler returns; with the await it still isn't. A test should make SaveExecutedAsync throw and assert the exception propagates rather than vanishing.